The native protocol handler no longer builds against the reworked Driver and MySqlStream, and several commands it sends are wrong on the wire. Ping sends bytes that are not a ping and can end the session. Changing the database sends a malformed request. Quit and change-database can go out with a stale packet sequence number. After a result set ends, the driver cannot tell whether another one follows, and multi-statement batches are not requested. Opening, authenticating, querying, pinging, switching databases, reading batches and closing should all work against a real MySQL server.

This handler now has to fit the IDriver interface that Driver calls through, and that interface wants ReadResult(ref ulong affectedRows, ref long lastInsertId). Nothing here provides it yet. The handler also uses names that no longer exist. MySqlStream exposes SequenceByte, not SeqByte, and the settings property is UseAffectedRows, not useAffectedRows. In Open, a local named stream is declared inside a block of a method that also uses the stream field, which clashes. I will call that local nativeStream. I will also drop the Sockets/Tcp condition around it, because otherwise baseStream stays unassigned for any other protocol and the next stream.Open gets nothing. In the reset branch of the authentication code, marker becomes resetMarker, probably so it does not collide with a later variable of the same name in that method.

Some of the commands are plainly wrong. Ping calls WritePascalString("1"), which writes a length byte of 1 followed by the character '1'. The server reads that first byte as COM_QUIT. COM_PING is the single byte 0x0e, so I write exactly that. COM_INIT_DB takes the schema name as the rest of the packet with no terminator, so WriteString becomes WriteStringNoNull. Every command starts a new sequence at 0. SendQuery and Ping already reset SequenceByte, but SetDatabase and the quit path in Close do not. Since ReadPacket leaves SequenceByte at the last header plus one, those commands would otherwise go out numbered wrong, so both need the reset.

ReadResult reads the next packet and peeks at its first byte. If the byte is not zero, the packet is a result-set header, and its field length is the column count. If it is zero, the packet is an OK packet. The other file already has OkPacket.Parse, so I reuse it rather than decode by hand again. From it I copy affected rows and last insert id into the ref arguments, and warnings and status into the fields behind WarningCount and ServerStatus.

Driver.HasMoreResults tests ServerStatus for MoreResults. A result set ends with an EOF packet, and that packet carries the status word. Right now FetchDataRow just returns false on IsLastPacket, so serverStatus keeps whatever the last OK packet said. On EOF I will skip the marker byte and read two bytes of warnings and two bytes of status before returning false. I am adding MULTI_STATEMENTS to the client flags so the server accepts semicolon-separated batches; MULTI_RESULTS is already requested. I also store invoker.Seed in encryptionSeed, since password scrambling needs the seed from the greeting and nothing currently keeps it.

SkipColumnValue reads the length with ReadPackedUInt32, but text-protocol values are prefixed with a length-encoded integer. ReadFieldLength is what the rest of the handler uses for that, so I switch to it. It probably also matches NULL markers better, though that still needs a look.

Tests should check several things. A ping followed by a query must leave the connection usable. ChangeDatabase followed by SELECT DATABASE() must return the new name. An INSERT must report its affected rows and last insert id. A two-statement batch must yield two result sets, with HasMoreResults true after the first EOF and false after the last. Opening with a non-TCP protocol setting should reach the handshake instead of failing on a null stream.